Several desktop screens still have no way to reach the server through the shared API client. The terminal reconciliation screen cannot list orphaned card charges or link them to a document. The sister-company inbox cannot accept or reject incoming deposits. Cash-transfer reception cannot record the counted amount. The chart-of-accounts and expense-family catalogs cannot list, create, edit, delete, suggest the next code or auto-classify concepts. I want each of these screens to talk to the existing server endpoints so the work is done through the API and not with direct database access.

Today the module's comment says it holds the calls for treasury, inventory, transfer, production and maquila screens that had no client piece. It currently stops at project calls such as GuardarProyecto, which fills proyecto.UsuarioId from Sesion.UsuarioActualID and returns the posted id or 0. The screens listed in the task have no entry here, so they are either stuck or still going around the client. I'll add a thin wrapper per server route and keep the existing conventions. Read-only catalog lists go through ApiTabla. Typed reads use ApiGet. Posts use either ApiPost with an anonymous object or PostearJson when a request DTO already exists.

The choice of helper follows the payload. For the sister-company inbox, ResolverBandejaRequestDTO already exists, so confirm and reject use PostearJson. Confirm returns DocumentoIdResponseDTO and falls back to 0L. Reject only needs the motivo. Terminal linking, cash reception and the account and family saves have no request type, so anonymous objects through ApiPost are enough. I'd rather not create DTOs for one-off bodies. Receiving cash passes Sesion.UsuarioActualID, the same way GuardarProyecto stamps the user. It should be the session user, not a value the caller chooses. Saves return the id through IdResponseDTO with a null fallback of 0, which matches the existing pattern. The "id 0 means insert" convention goes in the doc comments.

Two endpoints return small ad hoc objects: the suggested next code and the classification summary. A DTO for each seems excessive, so I'll read them as JsonElement. That needs Imports System.Text.Json at the top. The risky part is the shape. If the server sends null, an array, or misses the property, the wrapper must not throw. So I check ValueKind = JsonValueKind.Object before TryGetProperty and return an empty string otherwise. The property names "valor" and "resumen" have to match the server's casing exactly. TryGetProperty is case-sensitive, so that is worth checking on the server side. ClasificarConceptosSinFamilia posts Nothing as its body. I still need to confirm that ApiPost handles a null body without failing.

Query strings need care. The catalog name for the next-code call goes through Uri.EscapeDataString, even though the expected values (familias-gasto, conceptos-gasto) are URL-safe. The families flag is sent as lowercase true/false, because Boolean.ToString gives "True" and the server binder may be strict. The days value and the ids are numeric and get interpolated directly.

Outside this file, the screens need to be rewired to call these functions. The server routes under /api/terminal, /api/hermanas, /api/tesoreria, /api/contabilidad and /api/gastos must exist with matching body field names, including ParentId as a nullable integer. CobroTerminalDTO, DocumentoIdResponseDTO, ResultadoSimpleDTO and RecepcionDineroResultadoDTO have to exist in the shared DTO assembly. If any of them is missing, it gets added there.

Tests should pin down a few behaviors. The next-code and classify wrappers should return "" for a null or non-object response and the property value otherwise. Saves should return 0 when the response is empty. The families URL should carry "todas=true" or "todas=false" in lowercase. Cash reception should send the session user id. Confirming the inbox should return 0 when there is no document id. Everything else is pass-through, and an integration check against the real routes will cover it.